In design mode, the sale screen's library only offers what is already in the part's zones plus custom buttons. A till command that has a handler but isn't placed on the screen, such as a newer ticket action or a report in the "more" menu, can't be found or added from the library. The catalog should know every command the till handles and which zone it belongs in by default. The library can then offer the missing ones as new items, and a seeded screen should show every handled command with a proper label.

Right now PosDesignCatalog knows three things. It knows the zones and their order. It knows the sale blocks: the saleTop rows and the saleMain blocks. And it knows the six money elements in functionPad, which are pay, mixedTender, corporateTender, cashDrawerOpen, discount and refund, flagged with the extra boolean. Its doc comment says outright that ribbon and function-panel commands are not part of it. Because of that, the library rules can only list ids they find in the design's command zones or among the custom buttons. A command the till can execute but that the screen never had is invisible to the user.

I want the catalog to own a map from each command zone to the handled command ids that belong there by default. Those zones are menuBar, menuMore, ticketBar, ticketMore and functionPad. Each entry becomes an ordinary PosDesignElement with that zone, so Zone and element lookups treat commands the same way as blocks. I keep the map separate from the money elements. The money ones already exist with their own flag, and listing them again would throw on the duplicate key in ToDictionary. That also means none of the ids in the map may repeat across zones. ToDictionary would fail at type initialisation, and I have to keep that in mind whenever the list grows.

I'm not deriving the list from the handler registry or the seeded design at runtime. Either way would tie the design model to the app layer. The catalog already hard-codes block ids, so a static table fits it. The cost is that the table can fall behind the handlers. The test below is what guards against that.

I also want a public Commands list. It holds every mapped id plus the money commands that have a handler: mixedTender, corporateTender, cashDrawerOpen and discount. I leave out pay and refund. I'm treating those two as the pay sheet's and ticket flow's own entry points rather than library commands, but that still needs checking against the handlers. The Blocks property filters on Kind == "block". The new command elements probably get a different kind from the element record, but I should confirm that so they don't leak into Blocks.

Outside this file, PosDesignLibraryRules.Build should add PosDesignCatalog.Commands to its ids before the Distinct pass. Commands already on screen then collapse into one entry, and the missing ones show up as new. Its comment should say so. The library's drawable and nameOf callbacks still decide what actually renders, so an id without a label is a risk there. The seeded default design probably needs to place these commands as well, and the taking view needs a design label for each one.

The test should sign in on a fresh till, open the shell, and assert two things for every id in PosDesignCatalog.Commands. The seeded screen Shows it, and DesignLabel returns something other than the raw id. That catches a command added to the catalog without a seed placement or a label. The same test should confirm that the pay-sheet blocks shiftTasks, tips and quickCash still show on the screen, so placing commands doesn't displace them.